The Ebx type definitions for the SavedInputsShared partition, such as BuildInfo, wrap every numeric argument of their metadata attributes in explicit casts like (ushort), (byte), (uint) and (int). This makes the attribute lines noisy and hard to scan and compare across classes, and it buries the offsets and flags a reviewer actually cares about. I want the metadata written with plain literals. The encoded type codes, alignments, sizes, offsets and hashes must stay exactly the same, so that serialization and lookups are unaffected.

In BuildInfo, the class attribute and each field attribute spell out their argument types by hand. The class attribute is EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)32, ...). The fields DataVersion, Platform, Changelist, CompilerVersion and CompilerType carry EbxFieldMetaAttribute((ushort)code, (uint)offset). These casts do nothing useful. Each value is a compile-time constant that fits its target type, so C# converts the int literal implicitly as long as the attribute constructor's parameters are ushort, byte and uint. The casts are only clutter, and they make the offsets 0, 16, 20, 24 and 28 harder to read against the layout described in the doc comment.

I am dropping the casts and keeping every number the same. That includes 16723 for the Guid field, 16517 for the two enum fields, 16627 for the two ints, and the class values 16418, 4 and 32. I am not changing the attribute constructors or adding overloads with int parameters. New overloads could make calls ambiguous, or pick a different constructor when the parameter types differ. The related files in the same partition get the same treatment, including the five-argument field form and HashAttribute((int)...). In the five-argument form the trailing (ushort)0 and (ushort)16418 become 0 and 16418, and u/U suffixes such as 0u and 56u stay as they are.

One risk remains. If a constructor overload took int for one of these positions, an uncast literal could now bind to it. I need to check that EbxClassMetaAttribute and EbxFieldMetaAttribute have a single signature per arity. A useful test reflects over these types and checks that the attribute properties, such as type code, alignment, size and offset, still hold the same values and types as before.